The alpha setup in PurchaseMoney stores its two transparency values in single-use local variables, InAppClear and Alpha. This adds noise around a very small piece of logic. Please tidy it so each value is written where it is used. On-screen behaviour must stay the same.

Right now the method loops over every object tagged InApps. For each one it enables its guiTexture, copies the color, sets the alpha to InAppClear (0.25f) and writes the color back. It then enables the InAppsBox texture. Last, it does the same color round trip on the 1MDollars texture using Alpha (0.5f). Each local is declared just before its only use, so it adds a line without making anything clearer. The comments already explain what quarter and half alpha mean.

I'll put 0.25f and 0.5f directly into the assignments and drop both locals. The numbers, the order of the calls and the GameObject.Find lookups all stay the same. Moving the values into named constants at class level would be more structure than two one-off values need. A check only has to confirm that InApps entries still end at 0.25 alpha, that 1MDollars still ends at 0.5, and that 1MDollars is set after the loop so its value wins.